When an integrated circuit is placed, a pin that lands over a wire port already held by another component (for example, a dragged wire end) is still treated as connected. Two components can end up sharing one hole. Placement should treat such a pin as having no port, so the chip does not install and the other component keeps its port.

Right now the IntegratedCircuit install check casts a ray forward from each pin against the WIRE_PORT_LAYER, out to 10f. Any hit counts as a valid port for that pin. Occupied is never checked, so a port another component already holds satisfies the pin just like a free one. I think the simplest fix is at the raycast condition itself: a hit counts only if the hit's WirePort is not Occupied. That way an occupied port falls into the same branch as no port at all. The existing missing-port handling already installs nothing and frees any ports it took, so I reuse it rather than writing a separate rejection path.

The test should cover the occupied case next to the existing one. I start the scene, drag the wire end at (-1, -0.5) to (-1, -2.5), and place the chip. The chip must not be installed, and exactly two ports stay occupied, both by the wire. The chip should hold none. The old test name should change to match: "no free port" and "takes no port".